When the calendar list is printed (Skriv ut ▸ the preview's print button), the hidden picture column I Outlook prints "False" on every row, even though the screen shows it empty. The printout should match the screen, so that column should print empty.

Today the printed calendar list renders the I Outlook column's underlying boolean, so a meeting row prints one "False" and a to-do row prints two, its Fullført and I Outlook. On screen that column is a picture column and shows nothing for such rows, so the printout leaks a raw value the user never sees. The earlier fix for issue 88.3 already made a meeting row's hidden Fullført print empty, as it looks on screen. I want the printer to handle I Outlook the same way: print what the cell displays, not its data value. The related issue 138.1b asks for the same kind of fidelity in another grid, so the fix probably belongs in the shared formatting path and not in a special case for this one column. That part still needs a look.

For the test, I keep the existing print scenario, extend its comment, and update the expectations. The meeting row "Tingmøte" should contain no "False". The to-do row "Les anke" should contain exactly one, for Fullført. That confirms the to-do's real Fullført value still prints and only the picture column goes blank.